The MSG messaging layer has grown many near-duplicate entry points. There are output calls like AffWord, AffWarning, AffLine, AffBlock, AffFlash, AffLong, AffTranslated and AffError, and lookup variants like GetWordUpper, GetWordLower, GetSentenceUpper, GetWordRaw and GetSentenceRaw. Command handlers pick among them inconsistently, which makes the call sites hard to read and keeps a wide API alive for little gain. All callers should use the plain output calls (Aff for single messages, AffMultiple for composed ones) and the plain lookups with ordinary string casing. What players see in the consoles must stay the same.

The command handlers in this file print feedback through a scattered set of MSG methods. Single-key messages go through AffWord, AffWarning or Aff depending on the branch. Short fixed strings sometimes go through AffLine or AffFlash. Composed messages built by concatenation use AffBlock or AffMultiple. Inside those composed strings, casing comes from dedicated lookups: GetWordUpper, GetWordLower and GetSentenceUpper. The same thing is expressed several ways, and a reader can't tell whether the choice of variant matters.

My goal is to narrow this to two output calls and the base lookups. Every single-key print becomes MSG.Aff. Every print that was routed through AffLine, AffBlock or AffFlash becomes AffMultiple, which already handles the concatenated cases. Each cased lookup becomes GetWord(...) or GetSentence(...) followed by .ToUpper() or .ToLower(). In the sentence cases the casing has to come before the .Replace that inserts VarG.skidbladnir.GetTranslatedName(). That keeps the old order, because GetSentenceUpper(...).Replace(...) already uppercased first and substituted second. So the placeholder still has to match the uppercased text, and the vehicle name is still inserted in its own casing.

I could instead keep the variants and just make them consistent, or add a casing parameter to GetWord. The code points the other way, though. GetWord(...).ToUpper() is already readable at the call site, and a parameter would only recreate the same branching inside MSG. Folding into Aff and AffMultiple removes names without adding any. The cost is that any behaviour the variants carried silently would be lost. So before rewriting I need to look at what AffWarning, AffLine, AffBlock and AffFlash actually do. If one adds a prefix, a sound, a different duration or a flash effect, that output changes. They are probably thin wrappers, but I have to confirm that rather than assume it.

The casing helpers are the other edge case. If GetWordUpper used an invariant-culture upper-case, replacing it with plain ToUpper() makes the result depend on the current culture. A Turkish locale, for example, maps i differently. I need to check how those helpers were written and match them. That could mean ToUpperInvariant if that's what they did. Empty keys like GetWord("") and whitespace keys like GetWord(" ") should still pass through unchanged under either call. The bounds checks and early returns around these prints, such as the cutValeurX1 tests against towerList.Count, stay exactly as they are. I only touch the message calls.

This can't stop at this file. Other command files use the same variants. They also use GetWordRaw, GetSentenceRaw and GetSentenceTemplate-adjacent calls, AffLong, AffTranslated and AffError, and one place calls GetWindowTitle where GetWindowTitleName is used next to it. All of those callers need the same treatment so the old methods end up with no users and can be deleted from MSG. Once the calls are rewritten, several using directives in those files (IFSCL.PlayerScripts, IFSCL.Managers, IFSCL.Core and others) look unused and can go. I'll let the compiler confirm each one.

For verification, the useful check is that the rendered console text is identical before and after. For a sample of keys in each casing, GetWord(key).ToUpper() should equal what GetWordUpper(key) returned, and likewise for lower case and sentences. A sentence with a placeholder should still get the translated vehicle name substituted after upper-casing. Each former AffWarning, AffLine, AffBlock or AffFlash site should produce the same text, colour and target OS through its replacement. Finally, the project must build with the old MSG methods removed, which proves no caller was missed.